The TestIconThemesCommand file no longer resolves correctly. Its SaveFileDialog alias points at a type that is not the save dialog the command needs. The file-level TabPanels alias also clashes with the plug-in's own Commands.Commands.TabPanels. The command should compile and bind to the intended host types, so it can be run and tested headlessly.

Today the file aliases SaveFileDialog to Rhino.UI.SaveFileDialog and declares TabPanels as a using alias at file scope. Inside namespace Commands.Commands.TestCommands, the compiler looks for the simple name TabPanels in the enclosing namespaces before it looks at file-level aliases. So it probably finds the plug-in's own Commands.Commands.TabPanels first and binds to the wrong thing. My fix is to move the TabPanels alias inside the namespace block, where it is found before the outer namespace member. I'll leave a short comment saying why it sits there. I could rename the plug-in namespace or fully qualify every use instead, but both touch far more code.

Separately, I'm pointing SaveFileDialog at Rhino.UI.Internal.FileDialogs.SaveFileDialog. Another developer command file gets the same alias, so the two stay consistent. Any other files using these names probably need a look too. A test that runs the icon-themes command through the host's command registry would confirm it binds and runs.